The client tree's event sink no longer lines up with the consolidated notification vocabulary. It still subscribes under the old, fragmented class names: DD_CLIENT, DD_CASE and USER_CLIENT_RELATION. Other parts of the UI now publish and listen under the shared names, so client and case events, and "my clients" relation events, may not reach this sink. A reopened client may also be re-added under a class nobody else uses. The sink should use the same notification classes as the rest of the client and case UI, so the tree keeps updating. Stale imports should go too.

Right now the sink's registration routine adds cookies for NotificationClass.DD_CLIENT and NotificationClass.DD_CASE, with NotificationType.ALL for each. When myClientEventSink is set, it also registers for USER_CLIENT_RELATION. The reopen path builds a synthetic ObjectEventArgs with DD_CLIENT and CREATE, which carries the original userId, and passes it to ThreadSafeAddClient. Elsewhere the code is settling on a smaller set of classes. The case sink registers CASE and MYCASE. The move-case and case-history commands publish CASE. The "add to my clients" menu item raises MYCLIENT through EventSinkResponse, and another tree sink registers MYCLIENT. This file is the one still left on the old names, so its registration keys probably no longer match what gets published.

The fix is to swap names one for one. CLIENT takes the place of DD_CLIENT, CASE takes the place of DD_CASE, and MYCLIENT takes the place of USER_CLIENT_RELATION. I keep NotificationType.ALL and the myClientEventSink guard exactly as they are. The registrations still call ToString() on the enum, not EnumUtil.GetDescription as the case sink does. That only matters if the new members' descriptions differ from their names, which still needs a look. I'm not adding extra registrations under both old and new names, because that could deliver duplicate events. The synthetic reopen event must switch to CLIENT too. The dispatch code that branches on the event class probably compares against these members, so the incoming-event handling further down still needs a look to make sure no old names remain. The CMS.Business.Util.Log and CMS.Ui.Process imports look unused now, and they can go if the build agrees.

A test should cover three things. Publishing CLIENT or CASE events reaches this sink. A MYCLIENT event reaches it only when myClientEventSink is true. Reopening a client produces a CREATE event under CLIENT that carries the original user ID.